The circle settings dialog no longer builds because it still uses old spellings of enum members from the shared drawing types. The character-type list for the text tab and the OK-button check that refuses "no fill and no outline" both need to use the current member names. The dialog should compile again and behave exactly as before.

Right now the dialog fills the text tab with `CharDataType.VECTOR` and `CharDataType.BIT`. When OK is pressed (button index 0), it refuses to proceed if `FigureFill[0].FillMode == FillMode.NONE` and `FigureLine[0].LineUse` is false. The enum members in the shared types now use a different casing, so `VECTOR` and `NONE` no longer resolve. The sibling dialogs are being updated to the same names in the same pass, for example `FillMode.None` in the fan dialog and `CharDataType.Vector` elsewhere. I rename only the references. Changing the enums back, or adding aliases, would undo the shared renaming and leave two spellings in use.

`CharDataType.BIT` stays as written. It still needs a check that this member still exists under that exact name, because other dialogs use a `Bitmap` member and I shouldn't assume the two are the same. The comment above the OK check mentions `FillMode.NONE`, so I update it to the new name to keep it accurate. The logic doesn't change. Only index 0 of each list is checked, so both lists must still hold at least one entry. The warning message and `MessageBoxImage.Hand` stay the same. A test should confirm that the dialog compiles, that the text tab offers only vector and bitmap types, and that OK is still blocked when fill is None and the outline is off.